On the main menu form, several controls do nothing when used. Clicking the user change button, pressing Enter in or leaving the salesperson combo, clicking the mail memo button, clicking Panel6 and ticking the "max all" box are all ignored, so users cannot switch salesperson or open memo mail from here. There is also no way to make a different saved letterhead this computer's letterhead, and printing an order gives no page content. All of these should work. Each computer should be able to pick one of the saved letterheads, and a printed order should show that letterhead above the order text.

The handlers are already written on Form1: UserChangeBut_Click, salesCombo_KeyDown, salesCombo_Leave, mailMemoBut_Click and Panel6_Click. None of them has a Handles clause, so nothing in this file ties them to their controls. Unless something elsewhere attaches them, they never run, and that is why the buttons and the combo seem dead. I still need to check the designer file and any AddHandler calls. If one of these controls is also wired there, adding Handles would make the handler run twice.

I could wire them with AddHandler in the form's Load. The rest of the form already relies on Handles, though, for example GoogleBut_Click and maxCk_CheckedChanged, and the same repair is being made on the other Form1 partial file. Using Handles keeps each wiring next to its handler, so I add the clauses. maxCk_CheckedChanged is a slightly different case. It already handles maxheightCk, and its body branches on maxallCk.Checked, but maxallCk itself is not listed. I add maxallCk.CheckedChanged to the same handler so both boxes save the setting. Both events will reload and resave the pin setup record. Since the body reads the current checkbox states each time, running it twice in a row should be harmless.

One call in this file loads "PinSetup" while the others here use "pinSetup". On a case-insensitive file system this probably still opens the same file, but I make the name match the others, as is also being done in BackForm.

The letterhead swap is new behaviour. Double-clicking Panel2 hides MainPanel and brings forward a panel of four buttons. All four buttons share one handler, which takes the letterhead number from the last character of the sender's name. That only works while the buttons are named swapBut1 to swapBut4. The handler requires both lhead N .fil and lheadpic N .jpg in NetPath, and leaves quietly if either is missing. That way a half-present letterhead never overwrites this computer's current pair. If both exist, it copies them over lhead-computer.fil and lheadpic-computer.jpg. It then reloads the pin setup record, stores the number in letterheadnum0, saves the record, and calls abortBut_Click to leave the panel. I still need to confirm that abortBut_Click brings MainPanel back, and that the swap panel and its buttons exist in the designer. If a copy fails partway, FileCopy throws before the setup record is saved.

For printing, PrintDocument1_PrintPage draws the letterhead through PrintLetterhead. It then writes message1 one line at a time, splitting on CR LF, starting at x 100 and y 250 with 18 units between lines, in plain 10 point type. It sets HasMorePages to False, so each order prints as one page. On Error Resume Next keeps a missing letterhead picture or a drawing error from stopping the print job. PrintText and PrintLetterhead are existing helpers, and I should check that their signatures match these calls.

Tests should check the following. Each button and combo event now fires exactly once. Toggling maxallCk writes MaxList0 as "1" when it is ticked. A swap with either file missing changes neither the copies nor letterheadnum0, and a complete swap copies both files and records the number. A printed order with several lines shows the letterhead followed by those lines in order, with no blank or extra page.